The web interface answers its internal redirects with 301 Moved Permanently. These include redirects after commands, after login, and to the login page when no account is configured. Browsers may cache a 301 and skip later requests. These redirects are temporary and depend on state, so they should use a temporary redirect status instead.

Right now, when a WebRedirect exception is caught, the handler clears the output, sets status 301 "Redirect" and puts redirect.TargetPath in Location. The command handler does the same with returnUrl after it toggles things like flatrate. Both redirects depend on state or are one-shot: the target of an unconfigured-account redirect changes once login succeeds, and a command URL has to hit the server every time. A permanent status invites browsers to cache these. The reason text "Redirect" is also not the standard phrase. I'll use 302 "Found". It is the conventional temporary redirect, and browsers follow it with a GET, which is the behaviour I want after a POST to /login. 303 would also fit, but 302 is simpler and enough here.

Both call sites need changing. The tests assert 301 in three places and have to expect 302 instead: the /cmd/pause_on redirect status, and the "HTTP/1.1 302" status lines for /newsgroups and the login POST. The Location and Set-Cookie checks stay as they are.